The Compress screen offers Heic and Heif as output formats, which it should no longer do. Choosing a save folder also produces a wrong path for some locations, because the folder's URI text is split on "///". Both are wanted fixed so that users only see supported formats and compressed files land in the folder they picked.

Today the folder picker handler takes the last picked folder, turns its Path URI into a string and keeps the part after "///". That loses the leading slash on Unix-style paths, keeps percent-escapes such as %20, and throws when the URI has no "///". Asking the storage item for its local path via TryGetLocalPath avoids all of that. It may return null for a non-local folder, so SelectedFolder could end up null and probably needs a check. Cancelling still makes Last throw, which leaves the folder as it was. The comment changes to match.

Heic and Heif come out of the format list here and in the other view models that offer output types. ImageConverter.CompressImage now names its parameter selectedType, so the named argument must change to match. A test should confirm that a folder path containing spaces comes back unescaped, and that Heic and Heif are no longer in the list.